The two wizard dialogs, the node-clone one and the Total Panel Control configuration one, each build their own form and wire up closing separately. The clone dialog even calls a layout helper that lives inside the TPC config dialog. The hosting and closing behaviour should live in one shared place, so every wizard dialog looks and closes the same way. Adding another wizard should not mean copying this again.

Today dlgWiz_TPC_Config and dlgWiz_ClonaNodo each derive straight from Form and keep their panel in a field. Each subscribes to the panel's Chiudi event, sets DialogResult from Risultato and calls Close. The layout lives in a static Ospita on dlgWiz_TPC_Config: dock fill, 903×602 client size, no control box, sizable tool window, no icon or taskbar entry, centre on parent, and a caption from resourceMan. That leaves the clone dialog depending on an unrelated dialog's internals, and the closing logic is written twice, once as a named handler and once as an anonymous delegate. I want a base form, dlgWiz_Pannello, that takes the wt_panel plus a function returning its result. It does the hosting and the Chiudi wiring once. A function is needed because Risultato is defined on each concrete panel type, probably not on wt_panel.

Each dialog needs the panel instance before the base constructor runs. So the public constructor chains into a private one that takes the new panel, and the lambda captures that same instance. After that, the constructor only calls SettaPanel and sets Text from its resource key. The base class has to apply exactly the old form settings, which I still need to confirm when I write it. Tests should check that each dialog closes with the panel's Risultato when Chiudi fires, and that the captions and resource keys are unchanged.